Undo and redo of geo view changes lose work when more than one layer changes at once. After adding two new layers, undo leaves one of them in place, and redo restores only one. Restoring a generation should bring back exactly the views and items it recorded.

When SetGeneration restores the view state, the create loop stops at the first view that needs recreating, and it also stops at any entry with no parent. The delete loops stop after the first DeleteView or DeleteItem. They stop because those calls remove from m_GeoViews and m_GeoItems while the loop is still enumerating them, and going on would throw. I'll enumerate a ToList copy and drop the breaks, so every view and item is handled. Parentless entries should be skipped with continue, and CreateItem needs the same guard. The delete check can no longer compare against the incoming keys, because CreateView gives each view it creates a new id in the incoming properties. So it has to match on views.Values by Properties.Id. The root and empty keys stay exempt.

While loading, m_RootGeoView has to be set from m_GeoViews["root"] before orphaned views are attached to it. The test should add two layers under "Grid", undo to the earlier generation, and check that no "New" views remain. It should then redo and check that exactly "New 1" and "New 2" come back.